In the node save, clear and load routines of the ixraLix code, the local variable that holds the `cl_genFunctions` helper is named `linq_lamdas`. That name says nothing about what the object is, and "lamdas" is misspelled. Anyone reading these methods has to look up the type to understand calls such as building node filenames or listing data and config files. The variable should carry a name that matches the helper class in every place it appears. Behaviour must stay exactly the same: same files written, deleted and loaded, same responses returned.

Several methods each create a `cl_genFunctions` instance and name it `linq_lamdas`. These are `nodeData_ListToFile` and the methods that clear node data files, clear node config files, and load node data. They use it to call `conf_buildNodeFilename`, `conf_buildNodeDataList` and `conf_buildNodeConfigList`. The name hints at LINQ or lambdas, but these calls build filenames and file lists, and "lamdas" is a misspelling. Some of the declarations use `var` and others name the type explicitly. All of them are purely local, so renaming is cheap and local.

I'll name it `_genFunctions` so it mirrors the class. I considered making a single shared instance a field instead of creating one per method. That would change object lifetimes and possibly shared state inside `cl_genFunctions`, which is outside the scope of a naming cleanup, so each method keeps its own local instance. I'm also leaving each declaration's style (`var` or explicit type) as it is, to keep the change to a rename only. The underscore prefix looks like a field convention, but it stays a local here. That is a readability trade-off I accept, since it matches the type name directly.

Each rename has to cover the declaration and every use within the same method. Otherwise the build breaks, which makes mistakes easy to catch. Other methods in this file or elsewhere may still use `linq_lamdas`, and I still need to check for them so the naming is consistent throughout. No logic, conditions, or try/catch structure changes. Existing tests for saving, clearing and loading node files should pass unchanged. A useful regression check is that a save followed by a load round-trips the node list as before.